The MDX code refers to the member-type enum by its full `SydeMex.Common` name. That path does not exist when the shared sources are compiled for the CyriTia web build, where common types live under another namespace. The file should compile unchanged in both the desktop and web builds.

When this file filters level or hierarchy members, it compares `item.MemberType` against `SydeMex.Common.TMemberType.mtCommon`, written out in full. The file already picks its using directives with a preprocessor branch: one side imports `SydeMex.CyriTia.Common`, the other imports `SydeMex.WinForms`. Other shared files are being moved under `#if CYRITIA_WEB` so that they declare `SydeMex.CyriTia.Common` in place of `SydeMex.Common`. In that build, the hard-coded `SydeMex.Common` qualifier probably stops resolving.

I'll add a `TMemberType` alias that points at `SydeMex.Common.TMemberType`, but only in the non-web branch. On the web side, the existing `using SydeMex.CyriTia.Common` should bring in `TMemberType` by its short name, though I still need to confirm the enum is declared there. The two comparisons will then use the short name. This is cleaner than adding an `#if` around every call site. A plain `using SydeMex.Common` on the desktop side could clash with names from `SydeMex.WinForms`, which the alias avoids. To test, compile both configurations and check that only `mtCommon` members are still returned for both the level and the hierarchy inputs.